The sample's money and quantity formatting, used when selling an item, selling an item with a percentage discount, and totalling a payment, is hard to read. Every expression is wrapped in explicit `double` casts that add nothing, and one tender check has an extra pair of parentheses. These draw redundant-cast and redundant-parentheses warnings and make the formatting logic harder to follow in an example meant to be copied. The expressions should be simplified so they read cleanly and stop raising those warnings. The strings sent to the printer must stay exactly the same.

Today each formatter builds a string such as price_money by splitting an integer-scaled value into whole and fractional parts. The whole part is the value divided by Math.Pow(10, precision), truncated with an int cast. The fractional part is the value modulo that power, truncated and padded with a "D{precision}" format. Both operand and precision are cast to double by hand first. The same pattern appears for price and quan in the plain sale path, again in the discount sale path, and for paysum in the payment path. Separately, the tender check reads `if ((tender == 0))`.

Those double casts are redundant because Math.Pow already takes and returns double. Passing an integer precision converts it implicitly, and once the divisor is double, the division and modulo on an integer operand are promoted to double anyway. So dropping the casts leaves the arithmetic exactly as it is: same double division, same double remainder, same truncation. That holds only if price, quan, paysum and the precision parameters are integer-type, which they probably are given how they are scaled. I still need to check the signatures. If any of them were decimal, removing the cast would stop the code compiling rather than change its results, so the compiler would catch it. I am keeping the outer int casts and the format strings unchanged, because they decide the output.

I considered a deeper rewrite, such as a shared helper or decimal formatting, since the same expression appears five times. But that would change behaviour at the edges, for example rounding or how negative values produce a minus sign in both parts. It would also need to be verified against the printer, which is beyond a readability fix. The discount_val line is fine as written and stays as it is. The tender condition only loses its doubled parentheses, so its logic is unchanged.

A test should pin the output strings for representative inputs before and after. Useful cases are zero, a value below one unit such as a precision of 2 with a value under 100, values whose fraction needs zero padding, a precision of zero, and a negative amount, so the existing behaviour is preserved exactly. Nothing else in the file should need to change.